The tympanometry domain types (models and model entities) still live under the ValbeLia.DorbeNex.Domain namespaces, not under the Ixtador naming that the rest of the product uses, such as IxtadorCore. They should move to a tympanometry namespace under the Ixtador family, so naming is consistent and callers can find them.

This file declares an entity, apparently the diagnostic multi-frequency tympanometry line, in ValbeLia.DorbeNex.Domain.ModelEntities. It pulls its interfaces, such as IDiagnosticTympanometryMultiHz, from ValbeLia.DorbeNex.Domain.Model. Model and ModelEntities reference each other in both directions, so renaming them one file at a time would leave the build broken. I am moving both namespaces to ValbeLia.IxtadorTympanometry.Domain.Model and .ModelEntities together, across every file in the set. I am not keeping forwarding aliases under the old name, because that would only leave two names for the same types.

Beyond the namespace declarations, every consumer needs its using directives updated. That includes code outside this folder, like the client-age entry in ValbeLia.IxtadorCore.Framework, which imports both namespaces. There is one edge case to check. If anything depends on full type names through XML serialization, reflection or config strings (some models use System.Xml.Serialization), it probably needs a look, because stored data could stop resolving. A test should confirm that the solution builds and that previously serialized models still load.